The web administration cannot yet find the settings control for each mail filter, so a policy's filter settings and a mailbox's own sender lists have no page to edit them on. Each filter should declare its own policy settings control. Incoming filters that keep per-mailbox lists should also declare the control for those lists.

The sender filter's information provider declares its settings factories and a DefaultFilterOrder of 1000. It does not tell the web layer which control edits it. I am adding the WebGlobalSettingsAdministration override to the filter providers in this set, and WebUserSettingsAdministration to some of them. Each provider then names its own controls, and the admin pages do not have to map filter GUIDs to control types. For the sender filter the global control is always SenderFilterAdministration. The user control applies only to the incoming direction, because a mailbox's own lists only make sense there. Outgoing instances return null, so the UI should probably hide the user settings tab when it gets null.

The outbound trusted-sender provider uses the same direction check and reuses SenderFilterUserSettingsAdministration. The recipient filter returns null outright, and the language filter always returns its own user control. Filters other than the sender, trusted-sender, recipient and language filters override only the global property, so the base default needs a look. Tests should check that an Incoming sender provider returns the user control type and an Outgoing one returns null, and that the global type never depends on direction.